The field that holds which screen the game is on is called iGameStarted. The name suggests a flag or counter for whether play has begun, but the field is a GameStatus. It covers the splash, title, task, controls, exit and pause screens as well as live play. The field's own doc comment has to warn readers about this ("Despite its name…"). Anyone reading the draw or update logic gets misled by it. Please rename it so the name says what it holds. The change must not affect anything the game does or shows.

Today the draw routine branches on iGameStarted against GameStatus.GamePlaying, TitleScreen, GamePaused, Controls, TaskScreen, ExitScreen and Splash. The order of that if/else chain, and the sprite layering inside each branch, is what the player sees. The field is declared as a GameStatus that starts at Splash. Its summary admits the name is wrong. The "i" prefix and "Started" wording look left over from an int flag. So the problem is purely one of naming. The value already carries the full screen state, and every reader has to translate the name in their head.

I'm going with gameStatus. It matches the enum type and says what the value is. I'm not splitting the state or adding a wrapper property. A property would keep the misleading field around. Changing the state machine itself is out of scope for a rename. Every comparison in the draw code becomes a direct substitution. The branch order, the conditions and the drawing inside each branch all stay the same, so layering and behaviour are unchanged. The declaration's comment can now simply say it is the current screen and that it begins on the splash screen.

Other places touch the field and must move with it. The update state machine reads it and sets it to GamePaused when the pad disconnects, when the Guide is visible, or on Escape/Start. It sets it to TitleScreen after game over. Its doc comment also names the field. While I'm there, the Game1.GameStatus and Game1.SaveLoadMode qualifiers in that code can probably drop to the bare enum names, since the code lives inside the class. That needs a quick compile check. StartNewWave and the new-game setup assign it too. One comment there explains why the final TaskScreen assignment must follow StartNewWave, and it names the field, so it gets updated as well. A project-wide search for iGameStarted should come back empty afterwards.

The tests reach the field by reflection through a string name in the Status property. The compiler won't catch a mismatch there. The string has to change to "gameStatus", or Field would come back null and every status check would fail at runtime. A test should pin down that Status reads Splash on a fresh game and TaskScreen after a new game starts. That proves the reflected name resolves and that the assignment order still holds.